When sending a part file to the CNC controller, a failed write step is silently ignored. The uploaded program still gets selected and the caller never learns that the send failed. A failed send should skip selection and be reported to the caller as an error, together with its FOCAS return code.

Today the send method ORs the return codes of its steps into result, including the one from SetProgramInfo. It then calls SelectUploadedProgram no matter what, and the existing comment admits that the combined result is never checked. The net effect is that a partial or failed write can still leave a half-written program selected on the controller, and the method returns normally. Callers have no way to tell. Because result is an OR of short codes, any non-zero step makes it differ from FOCAS_RET_NORMAL. The exact combined value is not a meaningful single code, but it is still worth passing on for diagnostics.

I'll guard the selection so it runs only when result equals FOCAS_RET_NORMAL. NotifyActionStopped must still run on both paths so the wait screen is always dismissed, and the throw comes only after it. I'm throwing a FocasException with ErrorCode set to result rather than returning the code, because the method returns nothing today and callers probably already handle FocasException. I still need to check that callers do catch it. Tests should cover two things: on success, the program is selected and no exception is raised; on a failing step, selection is skipped, the wait screen is stopped, and an exception is thrown carrying the non-normal code.